The multiplayer lobby menu only lives as long as its scene. After the match moves to the battle scene and the server later returns everyone to the lobby, the menu is either gone or a second copy turns up next to the first. The lobby player objects behave the same way. The menu should last for the whole network session. It should stay hidden during battle, show again on return to the lobby, and be cleaned up together with the lobby players when someone leaves for the hangar.

Right now DMManager's Awake just assigns mainMenu = this. Nothing keeps the object alive across scene changes. When ServerChangeScene loads the battle scene, configureForBattle hides allUIObjects, but the whole object goes away with the scene. Coming back to the lobby then gives a fresh instance, and the live session state in the old one is lost. toHangar stops the host or client and loads the hangar scene, with nothing else to clean up.

My plan is to make the menu a persistent singleton. In Awake, if another mainMenu already exists, the new copy destroys itself and returns, so reloading the lobby scene cannot make duplicates. Otherwise the menu marks itself DontDestroyOnLoad and subscribes to SceneManager.activeSceneChanged. When the new scene's name matches DMTeamManager.DMTM.lobbyScene, it re-activates itself and allUIObjects. configureForBattle then also deactivates the GameObject, not just the UI.

Some edge cases need care. OnDestroy should only clear mainMenu and unsubscribe when this object is the singleton, so a rejected duplicate does not wipe the real one. The scene handler has to allow for DMTM being null. toHangar has to destroy the menu and the DMTeamManager object itself, or they would outlive the session. The lobbyPlayerManager objects also need to persist and destroy themselves once neither server nor client is active.

A test should cover a round trip from lobby to battle and back. It should check that there is exactly one menu, hidden in battle and visible in the lobby. After toHangar, mainMenu should be null and no lobby players should remain.